When a shopping cart is priced, the answer does not say which currency the amounts are in. It also does not say whether the user's reward points cover the total. Clients have to work out the currency code and symbol themselves, and a user can try to pay with more reward points than they hold. The priced cart should carry its currency code and symbol, the parent currency and customer, and the user's reward point standing. A payment in points above the balance should be refused with a clear message. The main cart pricing rules also need test coverage.

The cart pricing method already works out TotalWithoutVAT, VATAmount and GrandTotal, then returns the cart. It has the list of products in hand, and each product knows its CurrencyCode, CurrencySymbol, ParentCurrencyID, ParentCurrencyCode and ParentCustomerID. None of that reaches the cart, so the client has no way to label the amounts. Nothing in the method looks at the user's reward points either. So a cart can be priced above what the user holds and nothing marks it as invalid.

I will fill the currency fields from the first product, because the products are already loaded and another lookup gains nothing. This assumes every item in one cart shares a currency. That is probably true, since the cart is priced for a single CurrencyID, but I want to confirm it. An empty cart has no product, so the assignment sits behind a null check. For the points I will call the existing transportationCosts.GetChildUserRewaredPoints. I will copy its IsChildUser and RewaredPoints onto the cart and set IsRewardPointValid when the points are at least GrandTotal. The comparison is inclusive, so a balance equal to the total is valid. The odd spelling of the helper is unclear, but I keep calling it by its name. What I still have to check is how it behaves when UserID is null for a browser cart. I also need to find where a false IsRewardPointValid becomes the "Reward Points are not enough" bad request. Anonymous carts in the other tests must still come back fine, so the refusal probably applies only to users the helper treats as spending points. That needs a look.

The tests build everything around the seeded pen 2201 on the DK shops 2201 and 2202. The product costs 4.00 a piece, pad print one colour costs 1.50 a piece plus 40.00 setup, and the DK governmental cost is 0.20 a piece. I will write one helper. It adds 100 pens to a cart, with or without the logo, for either a browser or a user. It then posts GetShoppingCart with the query merged in. Without a delivery country in the shop's own sense, the prices carry the shop's 25% VAT. The logo total comes out at 238 rather than 237.5, probably because the per-piece price is rounded after VAT. That is worth pinning down exactly, because it is easy to break. The product at 500 plus the logos gives 738.

The governmental cost has to be zero for an SE delivery and 25 for DK, making 525 without a logo. For shop 2202, I first reset the supplier profit, the Evra Fen commission and the customer fee to zero, so reruns start clean. Then I raise each one in turn. This checks that they stack multiplicatively in that order, taking the pen from 5 to 7.5, then 8.25, then 9.9. The handling cost endpoint should return 10, 2.5 and 31.25, which are the carton, unit and minimum costs with VAT added.

Two tests cover the new behaviour. A cart priced in currency 1 must name "EUR" and "€". A fresh user is granted 500 points through a new campaign, and their 738 cart must come back as BadRequest with the refusal text. I read the campaign back with pageSize=1 and assume the newest comes first. That ordering is worth confirming, or the points land on an older campaign.

Beyond the method itself, the cart model probably needs the new properties if it lacks them. The points helper has to be reachable from this controller.